Unloading a system while one of its panels is being scanned can tear down the system manager while the scan thread is still using it. The system dictionary is also read outside its lock. With display updates enabled on two panels of the same system, turning off one panel stops live updates for the other. Devices reported during that refresh can also be stored with the wrong panel reference. Unloading should be clean even during a scan, display updates should stay on while any panel of the system still wants them, and each device should point at its own panel.

Today UnloadSystem looks up the manager in _dicSystem without taking its lock, and later builds the list of connection strings still in use from _dicSystem.Values, also unlocked. Another thread loading or unloading at the same time can change the dictionary under these reads. For a running scan, it only sets the _dicScanning flag to false and carries straight on to release the system. The scan thread checks that flag before each address and removes its own entry when it sees false. Until then it may still be talking to a manager that is being disposed. I'll take the _dicSystem lock around both reads. After clearing the flag I'll poll until the system's entry is gone, sleeping 5 ms between checks. The lock is taken only for each check and not held while sleeping, so the scan thread can still get in and remove its entry. If no scan is running, the key is absent and the loop exits at once. The wait has no time limit, so I still need to confirm that nothing reaches UnloadSystem from the scan thread itself, or it would wait forever.

The display update toggle counts per panel in _dicPanelDisplayUpdateCount, but the switch it flips, PanelDisplayUpdate, belongs to the system manager. So the last disable for one panel turns the feature off for the whole system, even if a sibling panel is still registered. Before disabling, I'll check whether any other panel from man.GetAllPanels() still has an entry in _dicPanelDisplayUpdateCount. Enables still pass through unchanged. Setting true again when it is already on should do no harm.

In the device refresh, Device.RefPanel is set from nPanelId even though the code is working on a specific panel object. nPanelId probably does not always match that panel, for example when a whole system is refreshed. Using panel.PanelId ties each device to the panel it came from.

Tests should cover three cases. An unload during an active scan must return only after the scan entry is gone. With two panels of one system enabled, disabling one must leave updates on, and disabling the second must turn them off. Refreshed devices must carry their own panel's id.